In ShieldManager, the local names that hold the results of the shield logic are single letters like t, c, d and e. This makes the collider-enable logic and the hum-volume falloff hard to read and easy to break. Give them descriptive names that say what each holds, and keep the behaviour exactly as it is now. Other scripts are getting the same kind of naming cleanup.

Right now the update code stores shieldBounds.Contains(listener.transform.position) in a bool called t. It uses t to enable roof, posZ, negZ, posX and negX, and to set terrain.prefabRenderDistance to 100 when true. The hum code takes l and r and gets their minimum as c. It does the same with f and b to get d, which are the distances to box.min.y and box.max.y measured against p.z. It then takes the overall minimum as e, clamps e to falloffDist, and scales loop.volume linearly. Nothing is broken, but t, c, d and e say nothing about what they hold. So I'll rename them to listenerInside, xWallDist, zWallDist and wallDist.

I'm keeping l, r, f and b as they are. They read as left/right/front/back well enough, and renaming them too would widen the change for little gain. Pulling the wall-distance calculation into a helper is tempting but goes beyond a naming cleanup. Every expression and the 25f falloff stay the same, so the comment about 0.42 at 10 units still holds. The riskiest spot is reassigning wallDist after the clamp, so I'll check that the use in the volume formula points to the clamped value. A test should check that volume is zero at or beyond 25 units and full loopVolume at a wall, and that the colliders toggle with containment.